Drinking a health or mana potion during a mission does nothing useful today: the hero is not refilled, the HUD potion counts stay where they were, and the potion never reaches the server or the level-finish report. Players spend potions that have no effect, and their stock goes out of step with the server. A potion should fully refill the party's health or mana, drop the HUD count at once, and be reported as used, including in the single-player finish.

Right now the game manager's OnRestoreHealth and OnRestoreMana handlers only increment hpPotionUsed and mnPotionUsed. Nothing heals the characters, nothing lowers AccountState's potion stock, and nothing goes out over the network. I'll have each handler loop over Hero.Characters and call HealPercent(1f) or RestoreManaPercent(1f), decrement AccountState.HealthPotions or ManaPotions, and call CustomNetwork.RequestUseItem with the item type. The health handler should also post the "Heal" notification so the usual heal feedback shows. I'm keeping the counters, since other code may still read them. I'd rather send the use through RequestUseItem than work it out from the counters at the end: in a single-player mission the use should end up in the FinishLevelRequest, and I assume RequestUseItem queues it for that case, which still needs a look. Two things also need checking: that the HUD redraws its counts from AccountState on the next frame, and what happens when a count is already zero.

The test in the mode tests sets a hero to low hp and zero mana and clicks both HUD potion buttons. It checks that hp and mana equal BaseStats right away. After one frame it checks the counts, "0" and "4", since a new player starts with one health potion and five mana potions. Then it kills every enemy and finishes the level, parses the recorded FinishLevel request, and checks that UsedItemIds is exactly HealthPotion then ManaPotion, in that order.